The form-field import hooks have names that say nothing about what they do: SelectConfig, HidePage and ToggleDrive. These hooks apply FDF, XFDF and XML data to a field. Anyone reading or overriding them has to trace callers to learn their purpose. They should have descriptive names.

In the base field class, SelectConfig takes an FdfField and applies its flag masks. FieldFlags wins if it is not long.MaxValue; otherwise the set and clear masks apply. HidePage copies an XfdfFieldValue's Value. ToggleDrive takes the first of a string array. Subclasses override them to lift ReadOnly around the value update, and their SelectConfig overrides then call base. The form's loader calls them from helpers that are also oddly named: OpenDialog (two overloads), CleanStub and LoadSolution. I am renaming the three hooks to ImportFdfField, ImportXfdfValue and ImportXmlValues. Their signatures and behaviour stay the same.

A pure rename has no logic to test. It only has to build, so every override and every base call needs updating in the same step. I also rename the loader helpers for consistency. One doc comment points at DisableAssistant and should name WriteXmlField instead. Another XML doc comment still says "SelectConfig", and I should fix that too. Existing import tests should still pass.